The test helper `Scenes.Meet` always delivers an `OnCollisionEnter` to the runner for obstacles such as "ostAlto", even while the runner's capsule is a trigger, for example when invisible. Unity would send `OnTriggerEnter` in that case, so the runner wrongly dies in tests. Meet should follow Unity's rule.

Right now `Meet` creates a Collider named after the object and marks it as a trigger only for "coin", "CollCrea" and "CollCaduto". It then picks the message from `other.isTrigger` alone. In Unity a contact counts as a trigger if either collider is one. The runner's CapsuleCollider is probably switched to trigger mode while it is invisible, and that is the state the test checks just before via `textInvisibile`. In that state, meeting an obstacle should give `OnTriggerEnter`. Instead the helper sends `OnCollisionEnter`, which probably sets the `eMorto` animator bool.

The fix is to also check `swat.GetComponent<CapsuleCollider>().isTrigger` when choosing the message. I would not add "ostAlto" to the name list, because that would hide the real rule. This assumes swat always has a CapsuleCollider, and a missing one would throw. The existing `!swat` guard stays. I also update the summary comment. The test meets "ostAlto" during invisibility, advances one frame, and asserts that `eMorto` is still false.